Grenade-type spells built by the host do nothing when they land. The thrown grenade object carries no behaviour, so Grenade and GrenadeLauncher casts never splash or hurt anything. That leaves bot-versus-bot games without a real way to finish: the BotWars test only ends because it kills the computer's main building by hand. Grenades other than the smoke grenade should deal the spell's splash where they land, so that a bot match can be left alone and one side's main building actually falls. The AlienShot and Lightning entries in the spell-script table also need another look.

SpellPrefab creates the prefab for a SpellKind and attaches a spell script. It takes the name from the SpellScripts table, otherwise a type named after the kind, otherwise NormalAttack. Grenade, SmokeGrenade and GrenadeLauncher all map to GrenadeSpell. The GrenadeSpell component points at a GrenadePrefab, but nothing ever puts a behaviour on that grenade object. So when it lands, no effect runs. I add a grenade script deriving from AbstractGrenadeScript whose Effect calls AttackSpell.EffectSplash at the grenade's position, hitting living attackables. In SpellPrefab I keep the component that UI returns, and when it is a GrenadeSpell I attach that script to g.GrenadePrefab.gameObject.

SmokeGrenade also resolves to GrenadeSpell, but a damaging splash is wrong for smoke, so I exclude that kind explicitly. I check the component's type rather than a list of kind names, so any spell whose script is GrenadeSpell or probably a subclass of it gets the splash. Adding the script inside SpellPrefab keeps it in the one place where spell prefabs are put together, rather than depending on every caller. I still need to confirm whether DropTheBombSpell or a bomb script relies on the same grenade prefab, and that GrenadePrefab is always set when the spell is a GrenadeSpell.

I also remove AlienShot→SteamShot and Lightning→MassAttackSpell from the table. Those kinds then fall through to a type with their own name if one exists, or else NormalAttack. I should check that this is what they are meant to resolve to.

The BotWars test should stop killing the main building itself. Instead it runs the engine in 10-second steps while both mains are alive, up to 300 seconds. It then asserts that exactly one main building is dead, so the bots must really be able to win a match.